The history page hard-codes bare episode numbers (18, 16, 10 and 15) to decide which replay buttons are unlocked and which illustration replay to open. The same numbers appear in the diary prefab loader and in the illustration popup's back-button routing. Nothing ties them together, so a reader cannot tell what each number means. If one number drifts, the history page, the diaries and the popup silently stop agreeing. I want these checks expressed through named episodes so the meaning is visible and the three places stay consistent. Player-facing behaviour must not change.

HisPage currently asks EpisodeManager.GetEpisodeClear about four episodes by raw integer. It uses 18 with CharacterType.Heroine for the normal ending, shared by every character. It uses 16 for the date, 10 for the observe button and 15 for the happy ending, each for the current _type. When an episode is cleared, the matching button opens LayerType.ILLUST_SHARING with a DataStruct that carries the same number again as the replay's episode. Each number is therefore written twice per button, and nothing but convention keeps the check and the payload in step.

The problem is not a wrong result today. These integers are a contract shared with other code. IllustSharingPopup reads ds.intData_2 and routes 10 and 16 back to DiaryScene, and 15 and 18 back to MainScene. LoadDiaryPrefab uses 10 to pick the second layout for diary 7. If someone renumbers an episode or mistypes a literal in one place, the popup sends the player to the wrong scene, or a button unlocks at the wrong time, and nothing flags it. I want one named source for these four values.

I'll use the EPISODE enum with members Nomal_Ending, Date, EP_7_Selection and Happy_Ending, and cast each to int where GetEpisodeClear and DataStruct expect an int. Changing those signatures to take the enum would ripple through EpisodeManager and every other caller, so I'm deliberately not doing it. A set of int constants would also work. An enum keeps the episodes grouped, though, and makes a later move to typed parameters easier. I'll keep the existing member spellings. Nomal_Ending looks like a typo for "Normal", but renaming it is a separate concern.

The key edge case is that the enum values must equal the old literals exactly: Nomal_Ending 18, Date 16, EP_7_Selection 10, Happy_Ending 15. If the enum relies on implicit numbering, I need explicit assignments or a check that the ordering lands on these numbers. The heroine-only check for the normal ending stays as it is; I only rename the number. The same replacement has to happen in IllustSharingPopup's back-button branches and in LoadDiaryPrefab's diary 7 check, so that all three places share one definition. The comments in these files that cite "episode 18", "episode 16" and "15 or 18" still hold numerically, but I should glance at them so they don't mislead later. Other callers that pass these episode numbers as literals probably exist and still need a look.

A test should pin down that each of the four members casts to its old integer, since that is the whole invariant. Beyond that, I'd check that a save with the relevant episodes cleared unlocks the same buttons as before. The ILLUST_SHARING popup should receive the same intData_2 and its back button should still go to DiaryScene for the date and observe replays, and to MainScene for both endings.